In the coin display script, the static field that holds the pending coin count has a vague name, `val`, which says nothing about what it stores. Anyone reading or changing the display code has to trace every use to work that out. Give it a descriptive name, and keep the display's behaviour exactly as it is.

Right now CoinScript keeps one private static int, `val`. When the object is enabled, OnEnable passes StoreHelper.totalUserCoins to CallUpdate, which writes it into `val`, and then calls CoinUpdate(val). Update also calls CoinUpdate(val) every frame, so any caller of CallUpdate gets the new value shown on the next frame. The field is therefore a queued coin total for the display, but `val` hides that. I'll rename it to `queuedCoins`, which says what it holds and that it is waiting to be applied.

The field is private, so the rename stays inside this class. The public static CallUpdate(int) signature doesn't change, so outside callers need no edits. I'm not reworking the per-frame polling in Update or the OnEnable flow. This is a naming change only. No test is needed beyond a compile and a quick check that the coin label still updates when CallUpdate is called.